In the formula attachment form, the message for a problem with the concatenate (formula) column is the same text as the one for an invalid column letter. Users therefore cannot tell the two problems apart. Each validation case should show its own distinct message.

In the error-message setup of frmFormulaAttachment, strErrorMessageConcatenateColumnLetter and strErrorMessageConcatenateColumn both load MessageErrorFormulaColumnLetters. Whichever check uses the second variable shows the letter-format error even though it is meant to report something else. The filename pair right below follows the intended pattern: strErrorMessageFilenameColumnLetter uses MessageErrorFilenameColumnLetters, and strErrorMessageFilenameColumn uses MessageFilenameColumnLetters. The concatenate pair looks like a copy-paste slip.

The fix is to point strErrorMessageConcatenateColumn at MessageFormulaColumnLetters, matching the filename pair. I should confirm that this resource exists in frmFormulaAttachmentStrings, including any localized resx files. If it is missing, I need to add it, or the build will fail on the strongly typed accessor. I also need to check which validation branch actually uses strErrorMessageConcatenateColumn, so the new text fits that condition. A test, or a quick manual check, should trigger each concatenate-column failure and confirm that the two messages differ and match their resources.